All through the UI scripts, zero and unit vectors are written out as new Vector3(0, 0, 0), new Vector3(1, 1, 1) or new Vector2(0, 0). This happens in the login screen's panel positioning, the reconnect overlay, the game managers' posEnable fields, the scale toggles on the trend panels and the sprite pivot for downloaded avatars. The literals are noisy and inconsistent. Some use 0f and some use 0. They are also harder to scan than the engine's named constants. I want these replaced with the standard named vectors everywhere, with no change in behaviour, so the UI code reads uniformly.

In the LogIn class, panelLoadingWhenLogIn gets its RectTransform localPosition set to a freshly built zero vector in several places. These are the scene-loading paths, the Facebook login path, the captcha/login request path and the name-saving path. ActiveObject does the same with 0f literals. The image download coroutine passes new Vector2(0, 0) as the sprite pivot. Other classes repeat the pattern. Managers instantiates panelReconnecting at a literal origin and then zeroes its localPosition. UIManager, ThreeTreesManager, XiDachManager and KimCuongManager each declare a posEnable literal. KimCuongManager also resets diamondElement scales with new Vector3(1, 1, 1), and DoProgress toggles the panelSoiCau scales with zero and one literals.

Nothing is broken here. This is readability and consistency work. Vector3.zero, Vector3.one and Vector2.zero are the engine's own named constants, so they say the intent directly: "origin", "unit scale", "bottom-left pivot". Both literal spellings, the 0 form and the 0f form, are replaced by the same constant. I'm not writing a shared helper or a project-wide static field, because the engine already provides the right names. A wrapper would just add indirection. I'm also leaving posDisable as new Vector3(0, 2000, 0), since no named constant expresses it.

The substitution is value-identical. Vector3.zero equals (0, 0, 0), Vector3.one equals (1, 1, 1), and Vector2.zero equals (0, 0). These are static properties that return a fresh struct, so assigning one to localPosition or localScale can't alias or mutate shared state. The Instantiate call in Managers still gets the same position and Quaternion.identity. The zero pivot for Sprite.Create stays the bottom-left corner, so avatar images render the same. One edge case stays as it is: the login request path touches panelLoadingWhenLogIn with no null check, unlike the other call sites. That is a separate concern and outside this cleanup.

There's little for a test to do beyond confirming the project compiles and the panels still land where they did. The loading panel should sit at the origin on login, the reconnect overlay should appear centred, the diamond scales should reset to one, and the two trend views should swap visibility through scale 0 and 1. If any play-mode UI tests exist, asserting exact localPosition and localScale values before and after these calls pins the behaviour.